When several textures in a multi-texture list load lack the requested LOD, the completion callback fires once per missing texture, so one list step reports its error several times. A success that arrives after the error may also try to add to a list that the error has already cleared. Each list step should report its failure exactly once, and later results for that step should be ignored, so callers see one clean outcome per LOD step.

Inside the per-guid loop, each GetAssetFileWithLod callback checks two places for errors: downloadData.Error, and then the resData.errorMsg of the inner load. Whenever either is set and loadTextureListComplete is not null, it fills in data with the lod and the error and calls loadTextureListComplete. The existing comment admits that every failing guid does this on its own, so two missing textures produce two error reports for the same step. The comment on the success path says a prior error sets data.loadObjects to null. A texture that still loads after another one failed would then reach data.loadObjects.Add with nothing to add to. Once one guid fails, the success count can never reach guidCount, so the step's outcome is already settled.

I will add one flag per call, bErrorReported, next to the existing locker. Both error branches test and set it under the lock and return if it is already set. The success branch checks it under the lock before it touches data, and returns if an error has been reported. I considered counting errors toward the completion total instead. That would change what callers receive, and the first error already decides the step. Reusing locker keeps the guard in line with how the counter is protected. The flag has to exist per call and per step, not per guid. The test should use two textures that both lack the requested LOD but have a lower one. It should run extra frames after the callbacks arrive so that late duplicates would have time to show, and assert that the lower-LOD success is followed by exactly one error for the requested LOD.